The throne code and its neighbours carry clutter: `using` directives and aliases that nothing uses, doc comments that run long and repeat themselves, and a `sid` field on the t_throne row type that appears to serve no purpose. I want this tidied without changing behaviour, so the code is quicker to read and the row type holds only what a seat needs.

`Throne` imports `PokemonBackend`, but nothing in the class seems to use it, and a few sibling files import aliases (`ServerGet`, `ServerCost`, `PokemonServerMessageResult`) or a `Game` namespace they do not need. The class summary explains seat storage at length, including which notification the cross-server path raises. `ThroneRow` holds `sid` next to `tid`, `rank` and the JSON `data`. Seats are kept per server in t_throne, so the server is probably already known from the query that loads the rows, and the field duplicates it.

I'm dropping the unused imports and `sid`, and shortening the summaries so they keep their facts: a row is one seat (attribute = throne id, plus rank), key 0 means the robot holds the seat, and storage is per server or cross-server depending on `_isThroneCrossSever`. Before I remove `sid`, I need to check that nothing assigns or reads `row.sid` and that no query or serializer maps a column onto it by name. Otherwise the build breaks, or a load quietly loses data. A test should save and reload the seats of one server, and of the cross-server group, and show the same tid, rank and ThroneInfo come back.